The HB UI scripts mix fully qualified UnityEngine.UI.Text, Image and Button with the short names that their imports already allow. This makes the code noisy and inconsistent. Control lookups and field declarations should use the short type names throughout, with no change in behaviour.

In HBRecordView's constructor, the five lookups through Util.GetChildControl spell out UnityEngine.UI.Text and UnityEngine.UI.Image. HBPanel already imports UnityEngine.UI, and it already writes the short form in some places, such as imgDot and txtGet. It uses the long form elsewhere only out of habit. I am dropping the namespace prefix, not adding aliases, because the types resolve to the same classes. The child paths like "imgState/txtState" stay exactly as they are.

The one real risk is name resolution. I still need to check that HBRecordView and HBRecordWindow have a using for UnityEngine.UI, and add one where it is missing. I also need to confirm that no other Text, Image or Button type is in scope that would make the short names ambiguous. While I am in HBPanel, I will also remove the stray double semicolon after the txtGet fade. There is nothing new to test beyond a clean compile and the panels finding their controls as before.